The managed Debugger proxy only lets mods log plain messages. The native Debugger also has colour variants of Log, LogFormat, LogWarning, LogWarningFormat, LogError and LogErrorFormat, which take a UnityEngine.Color first, but they cannot be reached from managed code. Mods that want coloured console output have to fall back on plain messages or call the native methods by hand. Please expose these six colour overloads on Debugger. They should behave like the existing logging calls: the message or argument array is optional, and a missing array should reach native code as an empty one, never as null.

Each existing static member on Debugger follows the same shape. It packs its arguments into a stackalloc'd array of native pointers, calls IL2CPP.il2cpp_runtime_invoke with a cached method-info pointer and a zero instance, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The native class has colour-taking versions of the three log levels, each in a plain and a Format form, but the proxy exposes none of them. A caller who wants coloured output has nothing to call.

I'll add six static methods that follow that same invoke pattern. I could instead build the colour into the message text on the managed side and call the existing overloads. That would depend on how the native side renders text, and it would skip whatever the colour versions actually do with the Color. Forwarding to the real native methods keeps behaviour identical to in-game calls, and it keeps the proxy a thin mirror of the native surface, which is what the rest of the class already is.

The native signatures fix the argument layout. Color is a value type, so it goes by address: I take the address of the color parameter itself. That is valid because the parameter lives in the method's frame for the whole invoke. The plain variants take colour then the object array. The Format variants take colour, the format string converted with IL2CPP.ManagedStringToIl2Cpp, then the argument array. The arrays are Il2CppReferenceArray<Il2CppSystem.Object> and are marked [Optional]. If the caller leaves one out, I replace the null with an empty array of length 0, so native code always gets a real array. Probably the existing non-colour overloads do the same, and I should match them. A null format string is passed on as whatever ManagedStringToIl2Cpp produces for null. I don't guard it, because that is the native method's concern. The invoke result is not used, since all six return void.

These methods reference six new cached pointers, such as NativeMethodInfoPtr_Log_Public_Static_Void_Color_Il2CppReferenceArray_1_Object_0 and the matching LogFormat, LogWarning, LogWarningFormat, LogError and LogErrorFormat names. Each needs a static readonly field declared in the class. Each also has to be resolved in the static constructor with IL2CPP.GetIl2CppMethod, using "UnityEngine.Color" as the first parameter type. The Format variants add "System.String", and the array parameter is spelled the same way as in the existing lookups. If a parameter type string is wrong, the pointer comes back zero and the call fails at runtime rather than at build time. So I need to check those lookups against the existing ones carefully.

Overload resolution is also worth a look. The existing overloads that start with a string or an array are still picked for calls without a Color, because Color is a struct and won't convert implicitly from those types. Still, any existing call sites that pass named or optional arguments should be checked for ambiguity once the new overloads exist.

A test should confirm four things. First, each of the six method-info pointers resolves to a non-zero value after the class initialises. Second, calling each overload with the array omitted raises no exception and sends an empty array rather than null. Third, the Format variants substitute their arguments in order. Fourth, a native exception thrown inside one of these calls comes back as a managed exception through RaiseExceptionIfNecessary, and is not swallowed.